The product screen in the stock module stores and reads its product-search settings under the product-view window's entry. The grid layout, the search fields and the search-configuration dialog opened from this screen are therefore shared with that other window, so a change made in one shows up in the other. This screen should have its own product-registration entry, so that its settings stay with it and leave the product view alone. This fits with the other sale and search windows, which are also being moved to their own entries.

The screen names its window type in four places. The constructor loads `configTela` through `Produto_Search_ConfigBLL.get`. It then loads `buscaProdutosConfig` through `BuscaProdutoConfigBLL.get` for the logged-in branch, which must happen before `fillCbFields`. `configureGrid` reads the search config again and passes it to `GridProdutoConfigBLL.configureGrid`, with `estoqueComposicao` by ref. The handler that opens `ProdutoSearchUIConfig` builds the dialog for a window type too. All four pass `WINDOWS_PROD_SEARCH.PRODUTO_VIEW`, so this screen and the product view read and write the same stored settings.

The fix is to point all four at `CADASTRO_PRODUTO`, and they have to move together. If the dialog saved under one key while the grid or the field list read another, the user's changes would seem to be ignored. I could keep the window type in one field, as the PDV search already does with `windowsType`, and that would stop these calls drifting apart later. But that reshapes the class. I'd rather make a minimal, uniform swap, and the same reason makes me leave `configureGrid`'s second read of the config as it is instead of reusing `this.configTela`. The load order stays the same, so `fillCbFields` still finds `buscaProdutosConfig` ready.

One side effect: settings a user already saved under the product-view entry will not carry over here. This screen will show whatever the BLL `get` methods return when its own entry has none yet. I still need to check that those methods handle an empty entry cleanly rather than throwing. The same enum is also being reshaped elsewhere (the PDV moves from `TODOS` to `PADRAO`, and Gourmet now passes a real value, `GOURMET`), so every caller has to compile against the new members. A test should check that saving from this screen's configuration dialog changes this screen's grid and search fields and leaves the product view's settings as they were.